When a method in the TalveLio.Common.Util class fails, it logs the failure and throws a MainException with ErrorCode.INTERNAL_ERROR. That exception does not carry the original error's message in its own message text. Callers that only read the exception's message see a generic internal error and cannot tell what went wrong. The thrown exception should state the underlying failure directly.

Four catch blocks in this utility class share the same pattern. Each logs through LogService.GetInstance().Error with the class name, the method name, ErrorCode.INTERNAL_ERROR and e.Message. Each then rethrows as new MainException(ErrorCode.INTERNAL_ERROR, e). The log line has the cause, but the exception handed to the caller only has the error code and the inner exception. To get the real text, a caller has to dig into InnerException. I want the message to travel with the exception itself, as it already does in the log.

MainException probably has an overload that takes the code, a message and the inner exception, so I can pass e.Message there and keep e as the inner exception. That keeps the code, the cause chain and the stack trace as they are, and only adds text. I don't want to reformat the message or prefix it here. The code already names the category, and the log line already shows class and method.

I will apply this to all four catch blocks in this class so they behave the same. A test should make one of these methods fail and check three things: the MainException it throws has INTERNAL_ERROR as its code, its message contains the original exception's message, and its InnerException is the original exception. I still need to check that this overload exists and what it does with the message, for example whether it appends the code to it.